The USB monitor forwards every device-interface arrival and removal to the main form, along with the COM port events. For those events the name is an interface path, not a port name. The main form only cares about serial ports, so it should receive COM port arrivals and removals only, each with its port name.

Today WndProc reacts to DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE by reading the device type at offset 4 of the broadcast header. For DBT_DEVTYP_PORT it reads the name at PortNameOffset (12). For DBT_DEVTYP_DEVICEINTERFACE it reads the name at InterfaceNameOffset (28), which sits after the class GUID. It invokes CommandReceiverToMainForm whenever a name was found. So the receiver gets interface paths mixed in with port names. For one plugged-in adapter it probably gets more than one event.

I will drop the interface branch at the source rather than make every receiver filter by type. WndProc then forwards only port notices, reading the name straight from PortNameOffset. That leaves InterfaceNameOffset unused, so I remove it. I also narrow the DEV_BROADCAST_DEVICEINTERFACE doc comment, since the struct now only serves as the RegisterDeviceNotification filter. I still need to check how the notification is registered, whether DEVICE_NOTIFY_ALL_INTERFACE_CLASSES is still wanted, and whether any receiver matches on the interface type. A test should pin down three things: a port arrival or removal delivers its port name, an interface notice delivers nothing, and base.WndProc still runs for every message.